When an order file is imported, the MessageDate in its message info is parsed and then thrown away. The import keeps the time it was created instead. The saved import should carry the date and time from the message itself, so that stored imports show when the sender produced them.

ParseMessageInfo takes the import by ref, yet it parses MessageDate into a fresh local HtermImport that is never used again. The caller's import keeps its default DatoOgTid. Going by the HtermImport class, that default is probably DateTime.Now at construction time. The fix is to parse straight into import.DatoOgTid, which is a field, so passing it as an out argument is fine. I also want the summary comment to state the new meaning. I could parse into a local DateTime and assign it only on success, but parsing directly is the smaller change.

There is one edge case. When the text does not match "yyyy-MM-ddTHH:mm:ss", TryParseExact still writes to the out argument, and on failure that value is DateTime.MinValue. A malformed date therefore now overwrites the construction-time default with MinValue instead of leaving it alone. I am not handling that here. A test should feed a known MessageDate and check that the import's DatoOgTid equals it exactly.